The data contract classes in the HybridService namespace do not agree on their XML namespace. CreateSms_Response, SafeTransferOptions, CreateJob_Response, CreateOcrJob_Response, Ocr and CreateAdvertisingJob_Response declare one namespace URI. Invoice, Notification, Options, CreateBatchJob_Response and others declare several different ones. The service uses a single namespace for all of its types, so any class that declares a different one does not match what goes over the wire. Every contract type should declare the one namespace the service actually uses, keeping the same host path and the 1.0.1 version, so requests and responses round-trip correctly.

Each class here is marked with DataContractAttribute and has an explicit Name and Namespace. In this file, CreateSms_Response, SafeTransferOptions, CreateJob_Response, CreateOcrJob_Response, Ocr and CreateAdvertisingJob_Response all point at a placeholder vendor host. Sibling classes in the same HybridService namespace point at other placeholder hosts. All of them end in the same hybrid/1.0.1 path. The contract names are fine. Only the host part of the namespace differs, and it differs from file to file.

That difference matters at runtime. DataContractSerializer matches elements by both local name and namespace. If a response comes back qualified with the service's real namespace and the class expects another one, the root element can fail to match. Member elements would then be skipped or end up in ExtensionData through IExtensibleDataObject rather than in the typed properties. The result is probably a response object that looks empty with no obvious error, which is worse than an exception. Outgoing types like SafeTransferOptions have the mirror problem: the service would see elements in a namespace it does not recognise.

The fix is to give every DataContractAttribute in this file the same namespace the other contract types are moving to. The Name values and the hybrid/1.0.1 segment stay as they are. One alternative would be an assembly-level ContractNamespaceAttribute mapping the CLR namespace to the XML one. That would not take effect here, because an explicit Namespace on DataContractAttribute wins over the mapping. I would have to strip the Namespace argument from every class and rely on an indirection that is easy to miss later. Keeping the explicit value on each class and correcting the string is the smaller and more readable change. It also matches how the rest of the types are written.

The same correction has to land everywhere the old hosts appear, not only in this file. That includes Invoice, Notification, SignatureImage, AttachmentSettings, GetSignature_Response, GetSignatures_Response, GetNotifications_Response, PreviewCopie_Response, CheckAuth_Response, UserGroup, Options, SignCredentials, AdvertisingPriceProcessingFee and CreateBatchJob_Response. If a single type is left on an old host, nested members of that type will still deserialize wrong inside an otherwise correct parent. So I should search the whole project for each old host string after editing.

The service contract, meaning the operation and message namespaces on the client interface, probably also carries a namespace that should agree with these types. It still needs a look. I also want to check any config or binding that references the old hosts, although DataMember attributes on individual properties take their namespace from the class and need no change.

A test should serialize an instance of each contract type and assert that the root element's namespace is the expected value, so any type that drifts fails on its own. A second test should deserialize a canned response qualified with the correct namespace, for example a CreateJob_Response or CreateOcrJob_Response with a nested Ocr. It should assert that the typed properties are populated and that ExtensionData does not contain the members. Nested types are the case most likely to hide a leftover mismatch.